The SDSBusinessTripTypeDC data contract's accessors cannot be called in the ordinary getter/setter way from managed code. Reading or setting BusinessTripTypeId, Category, CycyleCategory, Description or IncludeInMaxYearTripCount currently means passing a value plus an extra flag on every call, even just to read. This makes calling code awkward and easy to get wrong. Callers should be able to read each property with no arguments and set it with one value, and the existing accessor names must keep working. The same gap exists in several other contract and batch classes and should be closed there in the same consistent way.

Each accessor on SDSBusinessTripTypeDC (parmBusinessTripTypeId, parmCategory, parmCycyleCategory, parmDesciption, parmIncludeInMaxYearTripCount) exists today only in its expanded form. That form carries DataMemberAttribute and OptionalParameterGeneratedMethodAttribute and takes the value plus a boolean. Inside, it enters and leaves a publisher scope and does the real get/set work. The boolean probably tells the method whether the caller left out the optional value. A managed caller therefore has to pass both arguments, and has to know which flag value means "just read" and which means "assign".

I will add two thin overloads per accessor, each marked DebuggerHidden. The parameterless one calls the full method with default(T) and true, so it behaves as a pure read. The one-argument one passes the given value and false, so the value is stored. I considered changing the existing methods' signatures or giving the boolean a default value. But the full methods carry the data-member and optional-parameter attributes, and other code probably binds to them exactly as they are. Forwarding overloads leave all of that untouched and keep the publisher-scope handling in one place. Most of the other classes in this batch get the same two-overload shape, so I keep it consistent here: same attribute, same default-plus-true and value-plus-false pattern.

Names must match the existing methods exactly, including the unusual spellings parmCycyleCategory and parmDesciption. The serialized member names come from the DataMemberAttribute strings "CycyleCategory" and "Description", and the overloads must resolve against the existing full methods, so correcting the spelling is out of scope here.

Types follow the existing methods: System.String for the identifier and description, SDSBTCategory and SDSBTCycleCategory for the two enums, and Microsoft.Dynamics.Ax.Xpp.NoYes for the flag. One edge case matters. A setter call whose value happens to equal default(T), such as an empty or null string, the zero enum value or NoYes.No, must still assign, because the flag says the value was supplied. A getter must never change the stored value, even though it passes the type default. Because the flag, not the value, separates read from write, both cases should hold as long as the full method honours the boolean. That should be confirmed against each full method's body.

Tests should pin down four things. A fresh contract returns the initial values through the parameterless overloads. Setting each property via the one-argument overload and reading it back round-trips. Setting a property back to its default, for example Category to the zero enum or Description to an empty string, really clears it rather than being treated as a read. A read does not change state. A serialization check that the data member names are unchanged would also guard against accidental renames.